The contract for `ILocalFavoriteService.GetContentAsync` promises a result every time. Asking for a favorite that was removed or never existed does not fit that promise. Callers should be able to see from the signature that there may be no content, and handle that case on purpose.

Right now `GetContentAsync(Guid favoriteId, ...)` returns `Task<LocalFavoriteContent>`. That claims a value always comes back. But a favorite can be removed through `RemoveAsync`, and a caller can pass an id that no longer matches anything. The honest answer in that case is "nothing". With nullable annotations on, the signature should say so. Then the compiler makes every consumer deal with the missing case before it streams or reads the content. Throwing for an ordinary missing item would be worse, because callers would have to catch an exception just to send a not-found reply.

I'm changing only the return type to `Task<LocalFavoriteContent?>`. The implementation then needs a look, so it returns null where the favorite is missing instead of throwing or handing back a default. Each caller, probably the grid and favorites routes, should be checked so that a null turns into a not-found response. A test should confirm that asking for content after `RemoveAsync`, or with an unknown id, gives null and not an exception.